The test files carry comments above many tests that begin with labels such as "J27:", "J28:" or "J33:". A few tests have nothing above them but a bare label like "// J32" or "// J35". These codes mean nothing to anyone reading the tests. They look like references to an outside numbering that the project does not explain, so they clutter the comments without helping. I want every one of these labels gone from the test comments. Each comment should simply describe what its test checks, so the tests can be read on their own.

Right now the test methods in this file each have a one-line comment above them, and nearly all of those comments start with a label like "J27:", "J28:", "J30:", "J33:", "J34:", "J36:", "J37:" or "J38:". The rest of each comment is a useful plain-language summary of the test. For example, DayNightCheckData notes that both sides must be present with the same count and the same names in order, and MatUVChangeScrollsAndWraps notes that the offset wraps within (-1, 1). The prefix adds nothing that a reader can use. Nothing in the code defines it, and it does not match the test names.

The issue is confined to these comments. The labels group tests by an identifier that has no meaning inside the codebase, so a reader sees "J33" and has nowhere to look it up. The summary after the colon already says what matters. So I will drop the prefix and keep the description. Where dropping the prefix leaves a comment starting with a lowercase word, I will capitalise it ("the scene helpers" becomes "The scene helpers", "a world click…" becomes "A world click…"). Comments that start with an identifier stay as they are, such as "_Rotation turns the UVs…", "CameraMgr finds the cameras…" and "ReflectionUtils' type tests…", because changing the case there would misname the code.

I could instead swap the labels for something meaningful, such as a short section header for each group. That adds structure nobody asked for and would have to be maintained. The test names and the summaries already describe each test, so plain removal is the smaller and clearer change. I am not rewording the summaries either. They are accurate now, and rewriting them would mix a content change into a cleanup.

There is one special case. Some comments carry only a label and nothing else: the "// J32" above FoldMovesAnchorsBothWaysAndCallsBackOnce and the "// J35" above ShowFpsShowsTheSmoothedFrameTime in the UI tests. If I strip the label from those, nothing is left, so I will delete the whole line rather than leave an empty "//". The UI test comment about the 1136x640 screen keeps its explanation, which is useful context for the joystick test, and becomes "Screen 1136x640 seen 1:1…". The tween test comment keeps "Once waits its delay…", where "Once" is already capitalised.

The same labels appear in the other test files, so I will make the same cleanup there: the tween tests, the UI tests, and probably others in the test project. I should search the whole project for comments matching the J-number pattern, so that none are left behind and the convention does not stay half in place. I will also check that no tooling or documentation refers to these labels. If some does, it still needs a look before the labels go.

This change touches only comments. No attributes, method names, InlineData values or assertions change, so the behaviour of every test stays the same. No new test is needed. The thing to confirm is that the test project still builds and every test still passes, which shows that no code line was edited by mistake along with its comment. A project-wide search for "// J" followed by digits should then come back empty.